Nothing in the UI tests checks that adding a user through the Users panel and then removing one changes the project XML and the "Users (n)" count on the tree node. This is the way users edit their lists, so a regression here could slip by unnoticed.

The current tests for the panel only check that nothing gets marked as modified. Adding and removing list items, the most common edit, has no test at all. To drive it I need two small helpers on the Panel test harness. One finds a button by name so I can call PerformClick on btnAddItem and btnRemove. The other dismisses the confirmation that appears before a remove. That message box is modal and blocks, so the helper starts a timer ahead of the click. On each tick it closes any open form other than the panel's own and sets DialogResult.Yes.

The test clicks the Users node and adds an item. It then asserts three configurator/users/item nodes and the node text "Users (3)". Next it selects the first row and removes it. The names left should be exactly "bob" and "user", in that order, and the node should read "Users (2)". That checks both the XML and the counter in each direction, and that the row removed is the one selected.